When importing spouse relationships from FamilySearch, shared facts for a couple can fail if the spouse record was never stored. The relationship lookup comes back empty, and the fact-writing step should not break. Shared facts should be written only when a stored relationship exists, and those tasks should run after the mapping is filled.

The queued task reads a relationship id from `_relationsMapping`, trying `relKey1` and then `relKey2`, and leaves `relId` at 0 if neither key is present. This happens when a spouse was never stored. It then calls `DbRelationshipManager.Get((int)relId)` and passes the result straight to `CreateSharedFacts`. For id 0 that result is probably null, so the fact code gets a null relationship. The task is also pushed at `TaskPriority.High`. That could let it jump ahead of the earlier task that fills the mapping, which makes a missing key more likely even when the spouse does exist.

I'll skip `CreateSharedFacts` when `rel` is null, rather than defaulting or creating a relationship, because there is nothing to attach the facts to. I'll also drop the priority to `Normal` so the mapping task, queued first at the same priority, runs first. I still need to check that the task factory really runs equal-priority work in order. A test should cover a missing spouse, which should write no fact and not fault, and a stored spouse, which should get shared facts.